The attach-accounts data provider no longer builds against the current shared DB library. The database accessor keys it uses (MAIN, DEF, DEFAUTOMATION) and the Rollback spelling of the transaction error action do not match what the library now expects. The provider needs to open its common and definition connections under the library's current database names, and keep the same rollback behaviour for the save-capture transaction. Until this is fixed, the service cannot be built or deployed. Queries, transaction boundaries and return values should stay exactly as they are.

Every method in this provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, keyed by a DBN value. The save routine, the lock and lookup reads and the two SELECT * helpers use DBN.MAIN. The DecimalRate lookup on AssetDef uses DBN.DEF. The metal-pair procedure uses DBN.DEFAUTOMATION, and it uses it twice: once where the variable is declared and again inside the try. The save routine starts and commits its transaction with OnErrorAction.Rollback, but only when blnUseTransaction is set. These old identifiers are what break the build, so the fix has to happen at each of these call sites.

The DBN keys now appear to line up with the database names that PELRORIO_DBN.Instance() already exposes. This file already builds table prefixes from PELRORIO_DBN.Instance().DefinitionDBName, and the neighbouring providers build table prefixes from PELRORIO_DBN.Instance().CommonDBName and DCDDBName. So I map MAIN to DBN.CommonDBName. I map both DEF and DEFAUTOMATION to DBN.DefinitionDBName. The transaction action becomes OnErrorAction.RollBack, in both BeginTransaction and CommitTransaction. Nothing else changes: the SQL text, the parameters, the loop bounds and the returned Database_Transaction_Response values all stay as they are.

One option would be a small local alias or wrapper that translates the old names, so that these call sites stay untouched. I am not doing that. The other providers in this service are moving straight onto the new names, and an alias layer would hide which physical database each call really reaches. Using the names directly also makes the accessor match the database that the SQL text already names, as in the AssetDef query against DefinitionDBName. In the same spirit, I leave the duplicate accessor fetch in the metal-pair method alone. It is wasteful, but harmless, and removing it is outside this task.

The riskiest part of the mapping is DEFAUTOMATION. It used to be a key of its own, and now it shares DefinitionDBName with DEF. If deployments ever pointed the automation key at a different server or catalog, the metal-pair procedure will now run somewhere else. I need to check the connection configuration before I rely on this mapping. The same check applies to MAIN. I am assuming it always meant the common database, and the lock, Login_Misc and deal-detail calls in the sibling provider support that reading. I also want to confirm that RollBack keeps the old rollback-on-error behaviour, because the save loop relies on it when an entry fails partway through and returns before the commit.

Other providers in this service need the same treatment. Their keys HoganCommonSQL, HoganDefinitionSQL, HoganTransactionSQL, CSDB and DCD have to move to CommonDBName, DefinitionDBName or DCDDBName. Some of their unused usings have to go as well. A few of those call sites also change their transaction error action in their own way, and I will review those separately. For this file, the edits are limited to the accessor keys and the rollback spelling. I should still search the whole project for any remaining uses of MAIN, DEF and DEFAUTOMATION, and of the old Rollback spelling, so none are missed.

The first test is that the project compiles. Beyond that, an integration test should call the save routine with blnUseTransaction true and force a failing entry. It should then check that no rows from earlier entries are left behind, and that a fully successful run commits and returns TR_SUCCESSFUL. Further tests should run the DecimalRate lookup and the metal-pair procedure against the definition connection, and one of the common-database SELECT helpers against the common connection. That shows each key resolves to a working connection string in the test configuration.